The module context enum has grown several members for each product area: one for registering the dimensioning module, one set by the module header, one for product-group selection, and German-named ones for the detail editors. Code that should agree on "which module is this" compares different members and quietly falls through to null or default branches. I want one context value per module (sound source, silencer, fire damper, weather-resistant louvre and so on) used everywhere: registration, headers, detail view lookup, filters and defaults. Because the enum name is the registration key, registration must use those same values.

Right now the dimensioning module registers each module with a Dimensioning-prefixed context, such as DimensioningSilencer and DimensioningFireDamper. The module classes set their own, different values: SilencerModule assigns SilencerModule and FireDamperModule assigns FireDamperModule. The fire damper options map product groups to ProductGroup-prefixed values. The detail view model lookup switches on Bearbeitung…Detail members. The product filter speaks of LouvreDamper, LouvreDamperHeatRecovery, GravityDamper and ShutterDamper. So one concept has up to four names, and a comparison made in one place cannot match a value set in another. The registration comment also warns that the enum value's ToString is the binding name, so the spelling of a member is part of the lookup key.

The cause is naming drift rather than missing logic, so the fix is to collapse the aliases into one member per module and use it everywhere. I could add a translation layer between the old variants. That would keep the parallel names around and add one more thing to keep in sync. I choose the module's domain name: Silencer, AirOutlet, FireDamper, SmokeExtractionDamper, FireProtectionValve, SmokeProtectionDamper, AirFlowController, WeatherResistantLouvre, WeatherResistCombi, MultiLeafDamper, PressureReliefDamper, ProductDocumentation, DorvoliaNet, Contact, Options, Project and ProjectTree. A few class and member names differ, and I accept that. SmokeExtractionModule registers as SmokeExtractionDamper, MultileafDamperModule as MultiLeafDamper, and DorvoliaNetModule now uses DorvoliaNet instead of DimensioningNetDocumentation.

The domain mapping in the filter is not obvious from the old names. Gravity damper becomes PressureReliefDamper, shutter damper becomes MultiLeafDamper, and the heat recovery variant becomes WeatherResistCombi. The KOMBI rule stays: it is shown only in the combi context. Exclusive product selection still applies to the multileaf and pressure relief contexts. In the detail lookup, the four fire-type contexts go to FireDamperDetailViewModel and the four louvre-type contexts go to LouvreDamperDetailViewModel. Contexts that are not listed still return null.

The registration key string for every module changes. So anything that resolves a module by name, such as XAML, configuration or saved layout state that stores a context name, probably needs a look and an update. Otherwise it will silently fail to find the module. The enum definition itself has to lose the old members, and I need to check that no two members end up sharing a name or an underlying value. In FireDamperListViewModel, the defaults are 5 for FireDamper, 10 for SmokeExtractionDamper and 3 for FireProtectionValve. Other contexts fall through to 0.

Tests should cover several things. Each registered module must resolve under the ToString of its context, and that context must equal the one the module header assigns. The detail lookup must return the expected view model type for every listed context. Product groups Fku, Rwa, Fp and Sku must map to the four fire contexts. The product filter must return Louvre, GravityDamper and ShutterDamper group names for the right contexts, and its KOMBI visibility rule must hold.